The example program opens the MetaDraw control in Edit mode, so a new user can't draw anything right away. The title bar also only reports Change events, which means clicks on objects give no feedback. The example should let users draw rectangles straight away. It should also show where an object was hit, so the control's interactive behaviour is visible.

Right now the example sets draw.EditMode to EditMode.Edit after configuring autoscale and the light-gray grid under the picture. The only event it wires up is Change, which writes e.ChangeType into form.Text. That makes it a poor demonstration: nothing can be drawn with the mouse until the mode is switched, and hitting an object gives no visible sign. The simplest fix is to start in EditMode.Rectangle. A mode-picking menu would be more work than the example needs.

I'll also subscribe to HitObject and put e.X and e.Y in the title. I'm assuming those are the event's hit coordinates, but I'll check which coordinate system they use. HitObject and Change both write to form.Text, so whichever event fires last wins; that's acceptable for a demo. The typing path with draw.Current = text doesn't change, though I should check that typed characters still reach the text object in Rectangle mode.